The text-based vessel shape format has no test that confirms a parsed outline actually sets the vessel's world size and produces a correctly scaled top-view region. A regression in parsing or scaling could go unnoticed. Add coverage that loads a simple outline from an in-memory text source and checks the reported world dimensions and the top-view outline's extent once screen bounds are assigned.

The existing tests in this class cover painting, such as checking that painted pixels span a range of roughly 204 to 220. Nothing exercises the path from a text outline through TextBasedVesselShapeSpecification to an IVesselShapeImplementation. I want a self-contained test that needs no fixture file. So I build the outline as an ASCII string, wrap it in a MemoryStream, and hand it to MemorySource. The second constructor argument is false, and I should check what it means in MemorySource. The outline is a 50 x 10 x 5 barge: a four-point box for TOP and a four-point SIDE profile with a raked bow, ending with END. That needs System.IO and System.Text imports.

The test should pin down three things. DefinesVesselWorldSize is true. VesselWorldSize equals SizeF3D(50, 10, 5). After setting VesselScreenBounds to a 100 x 20 x 10 box, Region(ViewMode.Top) returns exactly four points spanning 100 in X and 20 in Y, within two decimal places. Checking spans rather than absolute coordinates keeps the test independent of how the implementation places the origin or flips axes. The test still verifies that world-to-screen scaling is proportional, here a factor of 2.